The GbeTdmIn custom control's interface bindings no longer match the control interfaces. Its help-description event is tied to the datapoint interface instead of the general custom-control interface. Several members, including the group index and power-mode properties, ValueTag, SetValue and Reset, claim to implement interface members that probably no longer belong to those interfaces. The control should bind its members the same way as the other custom controls, so that the project builds. Host code must also still get help-text changes through the custom-control interface, and existing callers must still reach these members directly.

In valrevexGbeTdmIn, OnHelpDescriptionChange declares that it implements DatapointCustomControl.OnHelpDescriptionChange. Five members also carry Implements clauses. valrevexGrpIndex, valrevexPowerMode and SetValue point at valrevexCustomControl, while ValueTag and Reset point at DatapointCustomControl. The other controls I am adjusting in the same pass (OverheadAlloc, GbeEType, GbePortInfo) drop their bindings for members such as ValueTag, SetValue, Reset and the group-index property. They also move OnHelpDescriptionChange under valrevexCustomControl. That probably reflects the interfaces themselves: the help event now lives on valrevexCustomControl, and those other members are no longer interface members. A clause that names a missing interface member is a compile error, so this control has to follow.

I rebind the help event to valrevexCustomControl.OnHelpDescriptionChange and strip the Implements clauses from the five members. I keep them as Public members with unchanged bodies. Anything that calls them on the concrete type keeps working, whether that is designer code, the property grid under the "_VistaNET" category, or internal calls. The obvious alternative is to add these members back to the interfaces. I reject it because it would undo the interface reshaping the other controls are already aligned with. Making the members Private would also be wrong, since direct callers would lose access. Reset's documented behaviour stays the same: it clears Val and Now and leaves m_IsEdited and the display alone. I still need to check whether any host code reaches ValueTag, SetValue, Reset or the two properties through an interface-typed reference, because after this change those calls would no longer compile.

The build is the main check. A test should hold the control as valrevexCustomControl, subscribe to OnHelpDescriptionChange, and confirm that help text raised on mouse-over arrives through that subscription. It should also confirm that OnValueChanged through DatapointCustomControl and OnError through valrevexCustomControl still fire.